Building an application does not produce the pages created with File > New > Page. Each page's layout and definition should become an .aspx, with a directive that names its code-behind class in the application's namespace, plus that code-behind file, so the built application can actually serve its pages.

Right now this generation routine checks that the layout exists, loads the layout XML and creates the component from the definition. It never records which definition and layout the generated files are named after. It also never sets the code-behind class name or the application namespace on the generator. So when the markup writer fills in a page directive, it has no value for ${SafeClassName} or ${AppNameSpace}, and InstanceDefinition may still point at whatever was generated before. I will set InstanceDefinition.CdfPath and LayoutPath to this cdf and layout. I will set generator.PageClassNameValue from the definition's Name attribute, run through GeneratedFileHelper.NormalizeName. And I will set XslCodeGenerator.ApplicationNamespace from DesignerContext. All of this happens before the component is created, so rendering sees the right values.

Other pieces have to change too. GenerateMarkupFile has to emit the directive. The build has to scan the page tree. The component factory has to map Page to the script-manager page generator, and the page generator has to render its panel contents. The namespace is static, so it must be set for every page rather than once. A test should run Build on a wizard-created page and check for CodeFile="ShowCustomersTable.aspx.vb", Inherits="Shop.ShowCustomersTable", the rendered literal, and the Partial Public Class in the code-behind.